The slider's gradient coloring picks the wrong color whenever the slider's Minimum is not zero. On a -100 to 100 slider, the middle value comes out as the bottom stop instead of the midpoint color. The color should follow where the value sits between Minimum and Maximum, for any range.

Right now the behavior computes progress as AssociatedObject.Value divided by (Maximum - Minimum) and matches that 0-to-1 number against the brush's GradientStops to work out an in-between color. That only holds when Minimum is 0. With a -100 to 100 range, a value of 0 gives 0 instead of 0.5. Negative values give a negative progress, which falls below every stop offset. A shifted range such as 50 to 150 pushes progress above 1. The fix is to subtract Minimum from Value before dividing, so progress is the normalized place in the range. The comment above the calculation needs to say the same thing.

Maximum equal to Minimum is still a division by zero. I am not changing that here, but it is worth a look. A test should check that 25 on a 0–100 slider gives 0.25. It should also check that 0 on a -100–100 slider gives 0.5, and that Minimum and Maximum map to the first and last stop colors.